In the update check, the string fetched from the update URL is stored in a variable called `url`, but it actually holds the server's version number. That misleads anyone reading or changing the comparison logic. The variable should be named for what it holds, with behaviour unchanged.

Right now the update check reads `localVersion` from an XML node. It then calls `Common.GetResponseByGet` on the `UpdateUrl` app setting and puts the result in `url`. An empty response means there is no update. Otherwise it strips double quotes and returns true when `String.Compare(url, localVersion) > 0`. The response is compared directly with a version string, so it is a version, not an address. Calling it `url` makes the comparison look as if it compares a link with a version. I am renaming it to `serverVersion`, which matches the `localVersion` beside it. The same clean-up is going through the other forms, for example `list` becomes `json`, `certSN` becomes `certSubject` and `bustr` becomes `personId`.

This is a local rename, so nothing outside the method needs to change. The logic stays the same: the empty-length check, the quote stripping and the culture-sensitive `String.Compare`. That means the existing comment still applies, including its warning that "1.10" sorts before "1.9". I am leaving that behaviour alone on purpose. Changing it would be a separate task. Since behaviour must not change, a test should pin down three outcomes:
- an empty response returns no update;
- a quoted higher version string returns true;
- an equal version returns false.